When the projector trigger's state is saved and later restored, the restore does not bring back the values from the time of the save. Any change made in between also changes what was "saved". Saving should capture pattern ID, gamma and pattern-only mode, and restoring should put those exact values back.

Right now the save path increments `stateCounter`. Only on the first call (`stateCounter == 1`) does it refill `state` with the current pattern ID, gamma and `patternOnly`. It then hands back the same `state` object, and later calls return it too. The parameterless `restoreState()` passes `this.state`. The "saved" state and the live state are one object, so anything that later changes `state` also changes the snapshot, and restore has nothing earlier to go back to. That aliasing is the bug.

I'll keep a separate `savedState` field. On the first save I copy the three fields into a fresh `ProjectorTriggerState` and return that copy. Later saves return the same copy rather than the live object. Restore uses `savedState`, and falls back to `this.state` if nothing has been saved yet. That keeps the existing `restoreState(ProjectorTriggerState)` overload unchanged. Copying on every call would not fit the counter's intent, which is probably nested saves where only the outermost snapshot counts. Where `stateCounter` gets decremented or reset still needs a look. A test should save, change gamma and the pattern, restore, and check that the original values come back.